On the status page, a failed stat or level calculation resets the value to 0 instead of leaving it alone. When the status point tables or their weights fail to load from the database, nothing tells the user, and the page keeps running on stale or empty data. A failed calculation should leave the starting level or stat as it was. A load failure should show an error message with the details, like the other pages already do, so the user knows the numbers may be wrong.

The level calculation, CalculateStatusChanged and CalculateAttrStatusChanged each start from a fresh StatusChangeInfo and fill it inside a try. If something throws, the result probably comes back with CurrentLevel or CurrentStatus at its default of 0, and the caller writes that back, so the value drops to 0. The simplest fix is to seed result.CurrentLevel with currentLevel, or result.CurrentStatus with currentStatus, before the try. Then a failure returns the starting value and the caller is unchanged. I prefer this to special-casing each catch, because every exit path then agrees. I still need to check whether the callers read any other field of StatusChangeInfo that would be left at its default.

The two loaders that call db.SelectStatusPointInfo and fill the weight info have empty catch blocks. The comment already says the previous StatusPoint is kept, and that behaviour stays. What is missing is telling the user. Other pages report errors with WindowErrorMessage: notification image, centred on screen, Owner set to Application.Current.MainWindow, ShowInTaskbar false, ex.ToString() as extra information. I will reuse that form with Korean messages for the point info and for the weight info.

Here the page is built inside the main window's constructor, before that window has a handle. Setting Owner to a window that has not been shown probably throws, so this dialog gets no Owner. I will say so in a comment so nobody "fixes" it later. Rethrowing is not an option, because it would abort building the main window.

If the database is down, both loaders can fail, so the user may see two dialogs in a row. That seems acceptable. Tests should check that a forced calculation failure returns the input level or stat, not 0, and that a load failure keeps the old StatusPoint.